Tests leak state into one another. If an earlier test starts a battle and stops inside its field, the next test begins with that battle still open on the offline server: the player's user data and game parameters are still registered, the offline field still exists, and the offline field driver object is still alive. Server accounts changed by one test also carry over into the next. The test reset should return the client and the local servers to a clean state, so that each test runs from the same starting point.

Right now Reset only resets FrameLoop and clears the CCLConnect and CInAppPurchaseing semaphores. Nothing touches server-side state, so a battle left open stays registered in ServerData's game parameter manager, and FieldCtrl keeps the offline field. I want to tear this down the way the game server does when a player leaves a field. I take the user id from CCLConnect.Listener's PlayerData, falling back to 0 when either is null. If TryGetFieldNo finds a field for that id, I remove the user data and then remove the offline field through RemoveOfflienField. The odd spelling belongs to the existing name, so I call it as it is. If no field is found, that part is skipped.

COfflineField is looked up by name from the client assembly and driven through reflection, which is probably needed because it isn't accessible here. I only call its static DestroyObject when Instance is not null, and I cast to UnityEngine.Object so Unity's destroyed-object null check applies. To stop account changes from carrying over, I also null COrdServer's private static s_cInstance, so the server rebuilds accounts from its data file. A test should run a battle, leave it unfinished, reset, and then confirm that no field or driver remains and that account data is back to its original values.